In the routine that builds the "institution type plus legal representative / person in charge" text (around the L1-39 section), the local names are misleading. `fddbrshow` holds the institution-type code returned by `GetShow_JGLXDM`, not anything about the legal representative. A bare `jglx` holds the display name. Reading the code, it looks as if the 法定代表人/负责人 decision depends on the representative. I want names that say what each value is and match the naming the other copy renderers use for the same logic. The printed output must stay exactly the same.

Right now the method calls `GetShow_JGLX` on the trimmed `codeCopyData.JGLX` and stores the result in `jglx`. It calls `GetShow_JGLXDM` on the trimmed `codeCopyData.JGLXDM` and stores that in `fddbrshow`. If `fddbrshow` is "1", "3", "5", "7", "A" or "C", it builds `jglx + "（法定代表人：" + FDDBR + "）"`. Otherwise it uses 负责人. The private `GetShow_JGLXDM` also names its own local `fddbrshow`. It maps each type name to its code and passes any unmatched value through unchanged. So the variable that decides the label is named after the representative (FDDBR), when it really holds the type code. That naming is the whole problem. The logic itself is fine.

I'll rename the caller's locals to `jglxshow` and `jglxdmshow`, and rename the local inside `GetShow_JGLXDM` to `jglxdmshow` as well. `jglxfddbr` already describes the combined string, so it keeps its name. These are the names the other copy renderers are moving to for the same branch and the same helpers. The code is clearly repeated across those renderers, so pulling it into one shared helper is tempting. But that changes call structure and access levels across projects, and it is a bigger step than a readability fix needs. Matching the names keeps the copies easy to compare, and a later consolidation stays possible.

Every one of these is a local, so nothing outside the method or helper depends on the names. The helper's local and the caller's local can share the name `jglxdmshow` because they live in different scopes. I need to catch every use: the six comparisons in the condition, both concatenation branches, and every assignment plus the final return in `GetShow_JGLXDM`. Missing one would either fail to compile or, in the helper, leave a stale name behind. I also need to confirm nothing further down, such as where `length` is taken from `jglxfddbr`, still uses the old names.

Behaviour must not move, so a test should pin down the generated text. Each of 企业法人, 事业单位, 社团法人, 机关法人, 民办非企业 and 公会法人 in JGLXDM should produce the 法定代表人 label. The other named types, such as 企业非法人 or 个体工商户, should produce 负责人. An unmatched JGLXDM value should pass through: a raw "1" still gets 法定代表人, and arbitrary text gets 负责人.